The occlusion-check loops in sceneControl cast each element of the Physics.RaycastAll result to RaycastHit and its collider to Collider, even though both already have those types. The casts add noise and hint at older untyped code. Clean them up without changing how hits are filtered or counted.

In both places where the scene control casts a ray from an origin toward the camera target, the code fills `hits` from Physics.RaycastAll. It then loops over the array, casting `hits[i]` to RaycastHit and `hit.collider` to Collider. RaycastAll returns RaycastHit[] and `collider` is already a Collider, so both casts are identity conversions. They probably date from when `hits` was held in an untyped container. I'll drop the casts and keep the locals. I don't want to rewrite the loops as foreach or LINQ, because the goal is tidiness, not restructuring.

The name filters stay the same: "ColliderObject", "Center", and `cam.currentTarget.name`. In the first loop a non-matching hit returns true; in the second it increments `hitCount`. Behaviour should not change. I still need to confirm that `hits` is declared as RaycastHit[] in both methods, or the cast-free lines won't compile. A quick check should show that an obstructed and an unobstructed line of sight give the same results as before.